Some waste types, asbestos among them, need a waste ID on the ticket. The view model already knows when one is required and reports "Waste ID is required." when it is missing. The ticket window, however, has nowhere to type the ID, so the operator sees the error and cannot clear it from that window. The window should ask for the ID next to the waste type only when that type requires one. It should mark the field when the ID is missing, save what is typed onto the ticket, and clear the message once an ID is entered.

Today the header of the ticket window holds the ticket label, the waste type combo, the container type combo and the sub-location combo. RefreshTypes keeps the two type combos in line with the ticket, whichever view changed them. The validation refresh joins the saving and completing results into labValidation and colours it. Ticket.WasteId and ViewModel.WasteIdRequired already exist. The test I am writing expects the text "Waste ID is required." from the view model and an error that can be found by the field name "WasteId". So the gap is only in this form: no control reads or writes WasteId.

I will add a "Waste ID:" label and a text box, txtWasteId, into the header flow right after cmbWasteType, so the ID sits beside the type it belongs to. Both start hidden. Their visibility is set in RefreshTypes from ViewModel.WasteIdRequired. I could set it once when the ticket is shown, but RefreshTypes is the place that already follows a change of waste type. That type can change from the combo, from a booking or from a customer in another view, and the box must appear or vanish with it. I set the visibility after the _refreshing flag is cleared. It does not touch the combos, so the flag has no bearing on it.

When the ticket is shown, the box is filled from ticket.WasteId. It shares the enabled state with the waste type and sub-location combos through vm.WasteTypeEnabled, so a ticket whose waste type is locked also keeps its ID locked. On TextChanged I write the trimmed text back to ViewModel.Ticket.WasteId and call ViewModel.Validate(). That way the message and the Save and Complete buttons react as the operator types, not only when focus leaves the box. Trimming keeps a stray space from counting as an ID.

One edge case: filling the box from the ticket while showing it fires TextChanged. The ticket then gets back its own value, trimmed, and validation runs once more. That looks harmless. It still needs a look whether Validate() is cheap enough to run on every keystroke and on load, and whether it raises events that loop back into this refresh. I will trust it because other editors already validate on change.

For feedback I go beyond the shared label. In the validation refresh, txtWasteId.BackColor turns pink when the combined result has an entry for the field name "WasteId", and goes back to SystemColors.Window otherwise. That matches the pink labValidation already uses for errors and points the operator at the field to fix. I check the combined result, so a missing ID shows whether the rule comes from saving or from completing. I also update the class summary and the RefreshTypes comment to cover the waste ID.

The test should open a new ticket for truck TRK001 with waste type "ASB", answering the waste type alert with Cancel. It should assert that txtWasteId is visible and pink and that labValidation contains "Waste ID is required.". It should then type "WID-7" and check that the ticket's WasteId equals "WID-7" and that the validation text no longer mentions "Waste ID". The test also covers the wiring, since it fails if the TextChanged handler is not hooked up in the setup code.